Loading a dependent such as an AssetContractHistory also eager-loads the Asset it points back to. The inverse collections are eager-loaded too, so a single query can fan out into large, cyclic include graphs. The dependent-to-principal navigations should stop auto-loading so that queries pull in only what they need.

In the compiled model, AssetContractHistory.Asset is registered through AddNavigation with eagerLoaded set to true. The inverse ContractHistories is added next on the same foreign key. Many entity pairs follow this pattern, including ContractServiceTerms.Contract, DeviceIncompliance.Device and DeviceHistoryString.History. Where both ends are eager, loading one side drags in the other, and every query pays for the whole cycle. I will set eagerLoaded to false on the dependent-side reference only and leave the principal-side collections alone. That keeps "load a parent with its children" working and stops each child from reloading its parent. Removing eager loading from both sides would quietly change what callers get back from parent queries.

Any code that reads Asset, Contract, History and similar references without an explicit Include will now find null, unless the parent was already tracked and set by fixup. These call sites still need a look. Comments near several of these navigations say both sides are eager-loaded, so they should be corrected. A test should load an AssetContractHistory without Include, check that Asset is not populated, and check that loading an Asset still fills ContractHistories if that collection stays eager.